The stage test helpers can open a stage, but tests have no way to get from the help overlay into actual battle or to drive the on-screen controls. Combat tests need to close the help, walk the player into a difficulty gate so the stage reaches play, hold the move and fire sticks, and tap touch buttons.

Today the setup helper opens a stage and returns ManagerStage.self, which leaves the stage at the help overlay. A combat test, such as one checking that the sticks move and fire and that bullets kill an enemy for its score, needs the stage in EM_STAGESTATE.play first. To get there, both halves of the help have to be closed with CloseHelp(true) and CloseHelp(false). Then the player has to walk upward into a gate until the state flips. I bound that wait at 150 steps rather than looping forever, so a broken path fails on the test's state assert instead of hanging. Afterwards I release the touch and step once so no input leaks into the test.

For stick input I take the sprite's GetOrgRect from mgrinfo_ui.list_sprite and press at its centre, offset by a fraction of its half size. The y is flipped against Screen.height, probably because the rect's y runs opposite to screen touch coordinates; that needs a check. I also add a tap on the centre of a ButtonTouch rect, followed by two steps so the press and release both register. Index 41 is the move stick, and the new test uses 42 for fire.